The browse view for the RDekrety register cannot load its data. Its field list still uses the old underscore-style column names, such as Nr_dowodu, Synt_, Obroty_WN and RkZr_Kwota. The table's columns now use the same names without underscores, so the names no longer match. The browse should request exactly the columns the table now exposes, keeping the same set and order. It must open, filter and sort as before, and match the other decree and index browses, which need the same correction.

In InitDatabase, table_5_RDekrety.SetFields receives one comma-separated string of column names before CreateTable, SetWhereFilter and SetOrder run. Many of those names carry underscores, either inside the name (Nr_dowodu, Data_dowodu, Obroty_WN, RD_Analityk, Klucz_IDOKDOD, RkBl_NrKolejny) or as a trailing mark (Synt_, Subs_, Anal_, Nal_Zob_, Lp_DZ_). If the column naming has moved to underscore-free identifiers, this list asks for fields that no longer exist. The sibling browses for 5_Dekrety, 5_Kdek, Tpk_Zdarzen, KT_zdarzen and the index tables show the same pattern and get the same treatment.

The fix is to rewrite the string so that each name drops its underscores. I keep every entry and keep the order, because the column order of the grid probably follows this list. Names that already have no underscore (Rejestr, Tresc, Zaplata, Miesiac, Rok, BzBo, Operator, AutoDek, Kurs, JednostkaPrzeliczeni, WskWyliczenia, DataRejestracji, CzasRejestracji, OperatorRejestracji, AutoRK, Dekr, McDowRK, RokDowRk) stay unchanged. The original casing stays too: Nr_Dekretu becomes NrDekretu, while the Dekrety browse has Nr_dekretu and becomes Nrdekretu. I could normalise names at runtime inside SetFields, but the string is literal data per browse and editing it keeps the mapping explicit.

The edge cases are the trailing underscores and digits. Synt_ must become Synt, not keep a stray character. NrDok_2 must become NrDok2, and this affects the digits in the Tpk_Zdarzen columns too. I also keep JednostkaPrzeliczeni exactly as it is, because it has no underscore to strip. Class and table identifiers such as table_5_RDekrety are code names, not column names, so they stay.

Other code that refers to these columns by string, such as custom sorts, where-filters, key definitions behind GetKey and report bindings, probably needs the same renaming. I still need to check each of those. A test should open this browse against the current schema and confirm that SetFields accepts every name. It should also confirm the column count and order are unchanged, and that sorting by the first key still works.